Pressing a navigation key in the schematic viewer before any search control has been activated throws, because the check that decides whether a text box is being edited dereferences a search control that is still null. Key handling should work in that state, so the viewer doesn't crash.

ProcessCmdKey asks EditingText whether a navigation key belongs to a text box or should page the document. The base getter ORs the focus of the zoom picker, the page number box and ActiveSearchControl. ActiveSearchControl can be null until a search control has been activated, and when it is, the getter throws a null reference. The doc comment even admits this. The derived viewers override EditingText and read m_textSearchControl.Focused, and one also reads m_netListSearch.Focused, with no null check. So the same failure can probably happen there if those fields are not yet set.

I'll guard each search-control reference with a null test in the base property and in both overrides. A null control then counts as "not editing", so the other checks decide. I'm not adding a default control or forcing one to activate early, because that would change startup behaviour just to get around a property read. I'll rewrite the doc comment to describe the new behaviour. A test should send a navigation key before any search control exists and check two things: the viewer pages rather than throws, and EditingText is false when neither the zoom picker nor the page number box has focus.